The Settings dialog shows a zone station, whose saved station type is "RENVOTIX", as a tool crib. Just pressing OK then quietly saves the station as "TOOLCRIB", which changes how the station behaves on its next start. The dialog should select the monitor option for such a station and keep that type when saved, and choosing tool crib should still save "TOOLCRIB". Separately, a successful backup should leave the chosen backup folder in the saved settings, so the next start offers the same folder. Both behaviours need tests so they don't slip again.

In frmSetup, the monitor radio button is checked only when App.Configuration.StationType equals "MONITOR"; every other value falls through to rbToolCrib. A zone station is stored as "RENVOTIX", so it always opens with tool crib selected. Whatever btnOK writes from the radio buttons then turns the station into a tool crib without the user asking. The fix in the form is to compare against "RENVOTIX". Adding "RENVOTIX" next to "MONITOR" would keep a value that zone stations don't actually store, so I'd rather match the real one.

The test has to pin down the full round trip, not just the radio button. With StationID "ST-1" and StationType "RENVOTIX", opening frmSetup must leave rbFENROZAMonitor checked. Pressing OK must leave "RENVOTIX" in the file, and I check that by reading a fresh ConfigIn(file), the same thing the next start reads. A second pass sets rbToolCrib and must save "TOOLCRIB", so the test doesn't pass simply because nothing gets written.

Settings writes must never touch the real settings file. Like the neighbouring settings test, I swap App.Configuration for one backed by a temp file. In a Finally I restore the previous configuration and delete the file, so later tests see their usual settings.

The backup test currently sets App.Configuration.PCMediaStoragePath on the shared configuration and never puts it back. It also only checks the status text and the copied files, not the remembered folder. I give it the same temp-file configuration. A fresh configuration probably lacks the test database, so I set DBName to SqlServerFixture.Database before opening frmBackUp; otherwise the backup would look for the wrong database. After "Backed up successfully" I read the file again and expect BackUpLocation to be the target folder with a trailing backslash. I still need to check that frmBackUp actually saves the configuration after a successful backup rather than only updating it in memory. If it doesn't, that has to change with the test.

The assertions on the copied files, a non-empty ZoneLog.mdf and T-1.jpg holding "photo", stay outside the Try, as does the cleanup of the media and target folders. The test's name should now say that it also keeps its folder.